When the diagnostic trouble code list is assigned from a background thread, the list backing the on-screen adapter is changed off the UI thread. The adapter can then see the data change before it is notified, which can crash or show stale rows. Updates should reach the UI thread safely.

Right now the setter for the DTC list clears mList and fills it from the incoming sequence on whatever thread calls it. Only the NotifyDataSetChanged call is posted through mActivity.RunOnUiThread. So the list the adapter reads is mutated off the UI thread, and the adapter may read it in between. The incoming enumerable is also read lazily on the caller's thread, while it may still be changing. My fix is to copy value into a new list at once, so the snapshot is taken on the caller's thread. Then I do the clear, refill and notify together on the UI thread as one action.

When mActivity is null the same action runs in place. adapter may also be null before OnCreateView, so notify needs a null guard. It did not have one before; the old code only notified when mActivity was set. A test should check that mList changes only on the UI thread. It should also check that the setter works before the view exists.